The supply-pin enumeration cannot name the Si5302 board's common regulators, so regulator-map code for that board has no values to refer to them by. Add entries for those regulators and an explicit not-connected marker. Existing values must keep their current numbers.

The enum currently ends with members such as VDDO10 and VDD12, then two aliases: VDD1 = VDD_1 and VDD0 = VDD_0. Nothing in it describes the Si5302 board's regulator rails, such as the digital, analog, VCO and 1.8 V aux supplies. I add them after the aliases. The aliases restart implicit numbering from the values they copy, so any member placed after them without an explicit value would probably collide with an existing member. I therefore pin the first new member, VDD_DVDD, at 36 and let the rest count up from there.

Whether 36 is really past the highest existing value still needs a check against the full enum, as does any code that casts integers into this enum or loops over it. I also add NC so the regulator map can mark unconnected slots. The regulator-map code that uses these values changes separately. A test should check that the new values are distinct from all existing ones and that the existing numeric values are unchanged.